Closing the configuration panel while a compressor search is running does not stop the search. The background thread keeps asking slave addresses, which can take most of a minute. It also keeps posting found compressors and status lines to controls that no longer exist. Closing the panel should end the search promptly, the same way closing the port already does, and the thread should stop touching the disposed panel's controls.

Today the search thread in searchForCompressorButton_SerialConfigControl_Click loops over addresses from 1 to MAX_SLAVE_ADDRESS for as long as connection.HasValidConnection holds. Closing the form disposes the control but leaves the port open, so the loop runs on. Each hit calls foundCompressorsListbox.BeginInvoke on a control whose handle is gone. At the end, ReportState calls BeginInvoke on richTextBox1_SerialConfigControl, which is gone as well. Probably that throws on the worker thread. The simplest fix the code suggests is to treat the panel's IsDisposed as a second stop condition next to the connection check in the loop. Guarding the listbox BeginInvoke and returning early from ReportState covers the hits in flight and the final "Search finished" line. The other option, closing the port from Dispose, would hide a connection the caller may still want. A check against IsDisposed is not atomic: the panel could be disposed between the check and the BeginInvoke. The loop only re-checks between addresses, so the window is small, and the one Detect call already in progress still has to finish. That is acceptable here. The doc comments should say the panel now ends the search too.

A test should show a panel to a local TCP slave that answers only address 1. It starts a search, waits for the one hit, then closes the form. It reaches _searchThread by reflection and asserts that Join returns within a few seconds, which is far sooner than a scan of the absent addresses would take.